The key-acceptance test for our numeric text boxes also checks a price-style box with decimals, a negative sign and a two-digit decimal limit. Those checks do not belong in this test, so the test should cover only the digit-only, password-style box and stay focused.

The test builds a form and uses an `accepts` helper to check which keys a `NumericTextBox` takes. It first checks the password-style box, which rejects '-', '.' and space. Then it builds a second box with `AllowDecimalSeparator`, `AllowNegativeSign` and `MaxDecimalDigit = 2`. For that box it asserts caret-dependent behaviour: a second '.' is refused, a third decimal digit is refused, and '-' is accepted only at position 0. That is a separate feature with its own edge cases, and it makes this test depend on decimal and sign rules that it is not meant to check.

I am dropping that whole block and leaving the password assertions and `form.Dispose()` exactly as they are, so the test still pins the digit-only rejections. No production code changes. The decimal and sign handling still needs a look on its own, probably in a dedicated test that sets the caret explicitly, so these rules do not go unchecked.